The job-walk floorplan tests each repeat the same four steps to get a test 360 camera ready: ship the sample picture, reset the camera's timing, connect over the test connection, and set the "EnablePreview" preference. The copies can drift apart and make the tests harder to read. Each test should get a connected test camera from one shared place on the floorplan HUD test helpers.

Right now two tests in this namespace open their on-the-frame-loop context and then set up the camera by hand. They call FloorplanHudTests.shipSamplePicture, set Test360Camera.seconds to 0, call ConnectCamInfoUIV3.connectOscIfNeeded with Cam360Manager.TEST360_CONNECTION and a no-op callback, and set PlayerPrefs "EnablePreview" to 1. After that they create a local project and open the first sheet. The same block probably appears in other test files too, and I should check for it there. That is why I want to put it on FloorplanHudTests, next to shipSamplePicture, and not in a local helper inside this file.

I'll add one helper, connectTestCamera, with a boolean parameter. The parameter probably decides whether the preview step is turned off. Here I pass false, and the helper must still write 1 to "EnablePreview" in that case so these tests keep their current setup. The order matters: the sample picture has to ship and the seconds have to reset before the connect call. The helper must also run inside onTheFrameLoopsContext, as the current code does. The existing tests should pass unchanged, and that is the main check that the behaviour is preserved.